The small test game used by the session tests lacks two things the pause menu now relies on. Its camping record names no campsite, so a successful camp has no scene to play after healing. It also has no help dialogue, so choosing Help on the System tab has nothing to show. Both the camp and help paths need fixture data before they can be tested end to end. The camp test needs to see the party healed and the campsite's scene run. The help test needs to see a known line on the first page.

The SmallGame fixture builds its plugin records from inline JSON strings. Today the camping record has "cannotCamp": "Not here.", "heal": 1, "effectTicks": 60 and an empty scenes list, and nothing more. The session is about to route PauseExitCode.Camp to Trek.Camp() and PauseExitCode.Help to a cut-scene of SystemMenu.HelpScript. Without matching records, the session tests for these two paths cannot run against real data.

For camping, I give the record a "campsite" pointing at aidyn:map/0x0002. That map already exists, because mapset/0 lists it as the map of the chunk at row 1, column 2. So I add no new map record and only refer to one that is there. The camp test expects a cut-scene to start after healing and then end on Accept. Probably it is the campsite's map and its objects that cue that scene, so this reference is what makes "Step until CutScene is not null" finish. The refusal half of the test needs no fixture change. terrain/1 already has no "camp" value, unlike terrain/0 with 0.5, so standing in A02 should give "Not here." and leave the pause menu open.

For help, I add a dialogue record next to the other one-line cut-scenes: id aidyn:dialogue/0x054B, number 1355, mode "help", with a single line node, "Start opens the menu." The id has to match whatever SystemMenu.HelpScript names. I still need to check that constant, but 0x054B is 1355, so the number and the id agree. The mode "help" should be checked against what the dialogue loader accepts.

The tests should pin down three things. Camping from the World tab closes the menu, brings Hp back to MaxHp, and plays a scene that can be dismissed. Camping in A02 shows the cannot-camp text, keeps the menu open, and leaves Hp below MaxHp. Help opens a cut-scene whose first page line is exactly "Start opens the menu."